The Simple template's front-page code refers to front-page style values under names that do not match the shared website settings, so the template probably does not build against them. It should pick the right page for each style: one hero picture, the slideshow, or custom content. Slideshow files should still be cleaned up only when the single-picture style is chosen.

This class checks _frontPgStyle against WebSiteSettings.FrontPageStyle.StaticImage and FrontPageStyle.Normal. StaticImage loads index.htm, updates the user-specific settings and builds _frontPicture through SetupFrontPageImage. Normal writes the slideshow data before the page loads. The dispose path deletes the files in _frontPageImages only under StaticImage. The upload-generation code has the same problem with SlideShowDisplay and MultiPictureDisplay. The shared style names I am moving to are SinglePicture and SlideShow. So I map StaticImage to SinglePicture and Normal to SlideShow, and I update the summary on SetupFrontPageImage and the dispose comment to match.

I thought about adding alias members to FrontPageStyle, since the shared business-logic enums are getting "Simple template's names" aliases in this same effort. But an alias such as Normal for SlideShow would hide what the branch really does. Renaming the handful of comparisons keeps the meaning plain. I need to make sure every other use of the old names in the template is caught, probably by searching the project. The custom-content branch past these two checks should stay as it is. A test should pin down three things. SinglePicture loads index.htm and creates the front picture. SlideShow writes the slideshow data before loading its page. Disposing deletes the slideshow image files only when the style is SinglePicture and leaves them in place otherwise.